The shop screen has no way to open the present-stamp window, so players cannot gift stamps to friends. The window exists but nothing in the shop calls it. The shop needs a button that opens the window, and the shop's own controls should stay inactive while the window is up.

Today ShopScript2 fetches the gold window and other components in its setup, but it never gets ShopPresentStamp or calls its Show. The test works around this by reaching into player.Root and calling Show itself, with a comment saying the caller is missing. I want the shop to hold a reference to ShopPresentStamp, fetched the same way as comGoldWin. It should draw a button labelled with LangMsg.PresentStamp in the menu column, next to the stamp-package entry, and call Show when it is tapped. The shop's GUI should also be disabled while the present window's IsEnable is true, as it already is for the gold window. Without that, taps would reach the shop buttons behind the popup.

The test should then use the real path. It taps "PresentStamp" on the shop screen, waits for the friend's user name to appear in the window, and taps the row's "PresentStamp" button. Finally it checks that gold changes. The two buttons share the same label, so the wait for the friend's name is what shows the second tap lands inside the opened window and not on the shop button.